The MSSQL model load brings in tables, columns, defaults and checks, but it leaves out everything that hangs off a table's indexes. Indexes with their columns, spatial tessellation settings, primary and unique keys, foreign keys with their column pairs, and statistics with their columns never reach the model. As a result, comparisons and scripts built from a loaded snapshot miss these objects and their properties, such as clustered, unique, filter and spatial grid settings. The wanted outcome is that these objects load under the same server-version, edition and load-type conditions as the rest of the model, and that tests cover them.

The declarations file registers two things per snapshot script. The first is a loader, added with generator.AddLoader, which says which object type a script's rows build, how each row finds its parent, and how its name and id are read. The second is the script itself, added with generator.AddScript, which says under which conditions the script is requested at all. Right now this covers DRIDefaults, Columns and Checks, and nothing further. The property declarations in the other file are only being extended now for ObjType.Infos.Index, with IsClustered, IsUnique, the spatial bounding box, grid settings and so on, so until this file declares the scripts and loaders, those index properties have nothing to fill them.

I'll add a new region after the checks for indexes, keys, foreign keys and statistics, and a matching set of AddScript calls. IndexesScript creates Index objects under a ColumnContainer. Their id is the pair parent_id and id, because index ids are only unique within a table: the test data has an id 1 and an id 2 on Customers and a heap row with id 0 on Orders. Statistics use the same two-part id for the same reason. Keys and ForeignKeys take a single id, and the parent of a foreign key is a Table, not any column container.

The row loaders for indexed columns differ by server version. There is an Only8 variant and a More9 variant, both reading IndexedColumns. They attach to an existing Index through GetMinorIdSearcher rather than creating objects. Spatial tessellations exist only from version 10 on and not on Azure, so both the script and the loader use ExceptAzure.More10, which lines up with the ExceptAzure.More10 conditions on the bounding box and grid properties. That script only fills properties of an existing index, so a plain loader is enough. I'm adding a PropertiesLoader alias beside CommonLoader, built from ObjectPropertiesLoader with the same long generic arguments, rather than writing a dedicated class. Statistics themselves need no special handling, so CommonLoader fits them.

ForeignKeysColumns is the case that needs care. Its script is requested for every load type, but the loader splits into a FullLoad and a GranularLoad variant, because in a granular load the referenced table may not be in the snapshot. Both variants use NameForeignKeyColumnLoader.Instance to name the column pairs. The script condition and the loader conditions therefore differ on purpose, and I have to make sure FullLoad and GranularLoad together cover every load type. Otherwise some rows would be fetched and then have no loader.

Other edge cases are the heap row with type IH and id 0, which must still come out as an index of Orders, and the filter_definition, which only makes sense from version 10 on since IndexFilter is declared for More10. The ordering within the file probably matters: indexes must load before indexed columns and keys, tables before foreign keys, and foreign keys before their columns. I'll keep that order and check that the generator doesn't reorder by declaration.

The new IndexTests build a Customers table with a clustered primary key of fill factor 90 and a filtered non-unique index IX_Name. That index has a descending column and an included column. They also build Orders as a heap with a foreign key to Customers, plus a statistic. To share the helpers, Row and Value are moved out of the column tests into TestLoad and pulled in with a static using. The tests should pin down several things: the parent and the two-part id of each index, the IsClustered and IsUnique values, the index filter on 10.50, that indexed columns attach to the right index by minor id, that the key resolves to its index, and that foreign key columns load in both full and granular loads. Checking version 8 versus 9 and Azure for the tessellation script would be worthwhile too.